The shift-remote master page builds its fortnightly and monthly day grids incorrectly. The day labels come out wrong. Fortnightly row 2 reads Day 2, Day 4, Day 6 instead of Day 4, 5, 6, so some day numbers repeat and others never appear. On top of that, every row reuses the same three dropdown ids, so the page cannot tell which day a chosen shift belongs to. The monthly selects also lack a name attribute. Separately, the "Number of Days" select passes a localized error message into its onchange handler without quoting it, which breaks for most message text. The grids should number days sequentially, each select should be uniquely identifiable per day, and the localized message should reach the script intact.

Inside both grid loops, with i as the row and j running 1 to 3, the label is built as j * i and the id as "ddl_ForthNight" + j or "ddl_Monthly" + j. The product gives duplicates and gaps. Row 2 shows 2, 4, 6, and in the monthly grid row 10 shows 10, 20, 30. The ids repeat on every row, so the DOM holds many elements sharing the same id. Any later lookup by id would probably hit only the first row, and how the saved values are read back still needs a look. The comments above these lines describe the broken numbering as if it were intended, so they have to change as well.

The fix is to compute a single sequential day index, (i - 1) * 3 + j, and use it for both the visible label and the id. That ties each select to exactly one day number. Using the same expression in both places keeps label and id from drifting apart, which matters more than adding a separate counter variable. The fortnightly selects already emit a name equal to the id, and the monthly ones should do the same so posted form data is consistent across both grids. The row bounds aren't in the lines I have, so the top day index depends on them; the rewritten comments assume 10 monthly rows ending at Day 30. Any script that reads these selects probably expects ids numbered by day, and that needs checking.

For the onchange handler, the resource string is currently concatenated bare into AjaxDvia(...), so it is not a valid JS argument. Wrapping it with HttpUtility.JavaScriptStringEncode(..., true) emits a quoted, escaped literal. A test should render both grids and check that labels run 1..N with no repeats, that each id and name is unique and matches its label, and that the handler argument is a quoted string.